When the job log closes, its footer never reaches the log file. The "-- End of Log File" text is printed to the real console instead, still carrying its "[H]" tag, so each log file ends with no footer and stray text lands on stdout. The footer belongs in the log file, and the console should show only what the program itself writes. A line that begins with a bracket but no known tag, such as "[batch 7] nightly recall run", must also be logged exactly as written.

Today the redirected output is filtered as expected. "[E]" and "[w]" lines lose their tag, "[T]" and "[N]" lines are dropped, and an unterminated "[C] partial" becomes " partial". The closing step goes wrong, though. The test can only pass when the original console gets "[H] -- End of Log File for Dentrix JobLog" before "after", and the file ends at nine lines. My guess is that the footer goes out after the console writer has been switched back, so it bypasses both the tag handling and the file. Either way, the footer has to go through the log writer before the console is restored.

The test should pin the whole shape of the file. That means the five header lines, then four entries, then the four footer lines, for 13 lines in total. The bracketed but untagged line has to stay verbatim as an entry. The pending " partial" text has no newline, so the first footer line of dashes follows it on the same line, and the test states that exactly. The original console must receive nothing but "after". The example program should then print just the entries between header and footer, not dump the whole file.